Report parameters whose values aren't strings, such as boxed numbers, make saving a report fail with an InvalidCastException. They should be stored as their text form so these reports save reliably. The text must be culture-independent so stored values read the same on any machine, and null values should remain null.

When the report data is built, each entry in reportParameters becomes a ReportParameterData. Its Value is set with a direct (string) cast of parameter.Value. That cast only works for actual strings or null. Anything else that gets boxed into the dictionary, such as an int, decimal or DateTime, throws InvalidCastException, and the whole save fails. The existing comment even states this behavior.

Instead of casting, I'll convert the value with Convert.ToString using CultureInfo.InvariantCulture, which means adding a System.Globalization import. Calling ToString() with no arguments would pick up the current thread culture. A decimal could then be stored as "1,5" on one machine and "1.5" on another. I'm guarding null explicitly because Convert.ToString(object, IFormatProvider) returns an empty string for null, not null, and I want to keep what a null parameter stored before. Whatever later reads Value probably still needs a look to confirm it parses invariant text. A test should check a boxed decimal under a comma-decimal culture, that string values pass through unchanged, and that a null value stays null.